Several member names in the game code are misspelled, which makes the code hard to read and search. Examples are `TetxControl` (and its `imag` array), `EjectorContro`, `shadown` on characters and on the settings UI, `MoveSpped` on the camera slider, and the Chinese field `难道升级条件` ("how could... upgrade condition"), which should read "difficulty upgrade condition". These should be renamed to their intended spellings everywhere they are referenced. Game behaviour must not change: the level-up threshold, the kill-streak images and the settings load/save should all work exactly as before.

In `GameManage` the typos show up in three places. The `tetxControl` field is typed `TetxControl`. The level-up threshold field `难道升级条件` uses 难道 where 难度 (difficulty) is clearly meant. The settings sync reads and writes `uI_Control.shadown`. The threshold logic works: `初始化` sets the threshold to `gameLevel * 10`, and when `总杀敌数量` reaches it the level goes up, caps at 30, and the next goal becomes `gameLevel * 10 + 总杀敌数量`. I only rename the field and leave that arithmetic as it is.

Each rename crosses files. `TetxControl` becomes `TextControl` and its `imag` becomes `images`. `Character.shadown` becomes `shadow`, along with every use of `GameManage.Instance.tetxControl`. The scene builder has to follow for `EjectorContro`, `ejectorControl`, `MoveSpeed` and the kill-streak sprite setup. `UI_control`'s dropdown probably needs to become `shadow` as well, and I'll check that. I'm keeping `ConfigData.shadown` as it is on purpose. Renaming it would change the serialized config key, and settings players have already saved would no longer load. So `config.shadown = uI_Control.shadow.value` stays asymmetric. Unity serialization has the same problem: renamed public fields lose their inspector-assigned values in existing scenes and prefabs unless they carry `FormerlySerializedAs`. I still need to check whether any assets depend on those values or whether everything is wired in code, as the scene builder does. A renamed MonoBehaviour class also needs its file renamed so the file name still matches the class name.

Tests should pin down the behaviour that must not change. After `初始化` the threshold is 10. After reaching 10 kills at level 1, the level is 2 and the next goal is 30. The level never goes past 30. Kill streaks of 2 through 5, and above 5, pick `images[0..4]`. A saved config round-trips the shadow dropdown value.